UI screens subscribe to QEventCenter events using bare integer ids such as 2273, which hides what each event means and lets a mistyped number fail silently. Every event subscription should instead use a named event identifier, so the code reads clearly and mistakes are easier to catch.

This screen registers RisingStarSuccess_Handler with QEventCenter under the literal id 2273 in RegisterEvent and unregisters it with the same literal in UnregisterEvent. Nothing says 2273 means the equipment rising-star success event, and if the two literals ever drifted apart, the handler would stay attached after the screen closes. I am replacing both literals with QEventType.EVENT_UI_EQUIPMENT_RISING_STAR_SUCCESS. The same sweep covers many other screens, for example 2911, 1701 and 3004 for sending.

I am using the shared QEventType names rather than a private constant in each class, so senders and listeners point at one definition. I still need to check that this name resolves to 2273 and that RegisterEvent, UnregisterEvent and SendEvent accept it without breaking existing callers. The handler itself stays unchanged. A test should show that the rising-star success event still reaches this handler while the screen is open, and that it no longer does after the screen unregisters.